When an event reference is built for a SMIL element that has no id, the id it gets can start with a digit and may repeat across elements. The result is an invalid or ambiguous reference in the serialized document. Generated ids should be unique and always start with a letter.

Right now the Event constructor gives an id-less target `elem.GetHashCode().ToString("X")`. That fails in two ways. Hex output often begins with a digit, which is not a legal start for an XML ID or NCName, so the serialized id attribute and any reference to it can be rejected. Hash codes are also not unique, so two distinct elements can end up with the same id and a reference may resolve to the wrong one. I'll use a GUID in "N" format (hex digits, no hyphens) behind a letter prefix like "id". That makes the first character a letter and makes collisions practically impossible. A static counter could also give letter-first ids, but it could clash with author-chosen ids such as "id1".

The rest stays as it is. Elements that already have an id keep it. A null elem still throws. The id is copied into m_TargetId at construction, so later changes to elem.Id don't affect the reference. I still need to check that `System` is imported for Guid. A test should check these things:
- a generated id starts with a letter;
- two id-less elements get different ids;
- elem.Id matches the reference's target id;
- a pre-set id is left untouched.